The level editor has two problems. Saving a level a second time writes every object again on top of the first save, so the file holds duplicates. And an object that is moved, turned with the "Rotar" grip and confirmed cannot be relied on afterwards: picking it again and moving it should work, and placing a new object on its new spot should be refused. Both break levels people build.

On saving, Relay_SendCustomEvent_679 fires when "GuardarOk" is pressed with a long enough name. It sends the save event that Relay_OnCustomEvent_664 handles, and that handler probably builds SaveFile by appending each placed object. Nothing empties SaveFile between saves, so the second save carries the first save's text plus a fresh copy. I will set SaveFile to "" in Relay_SendCustomEvent_679, just before the event is sent. That is the one point every real save passes through. A name that is too short never reaches it, so a refused save leaves SaveFile alone. Clearing it after writing would also work, but it relies on the write always finishing. In the existing save test I will tap "Guardar" and save "pista" a second time, then keep the assertions: four fields, "Cono", "0,0,0", and an empty field.

The second problem is in code outside this test file. After a drag, a rotate and a confirm, the editor probably loses track of the object's current position or of the cells it occupies. I still need to look at where that is kept. A new test pins the behaviour down. It places a cone, drags it to (5,0,1), turns it by the grip near 760,480, and confirms. It then drags from the cone's screen spot to 880,360 and expects (10,0,0). After confirming, it adds a ball, which starts with "Confirmar" active. Dragging the ball onto the cone must switch "Confirmar" off.